When the update tool is pointed at a different device, or runs a listing, connect or uninstall more than once, it keeps stale state from earlier. It can believe it is still connected to the old device's control server. It can think the updater app is still installed after uninstalling it. It also leaks native handles when it replaces an update client or control-service objects. State should follow the current device and the current install, and old native objects should be released before they are replaced.

Right now, setting a new connection only resets the installed-updater flag when the driver path changes. If the driver path stays the same but the ConnectionInfo now names another device, mConnectedToCs and mUpdaterOfCurrentDriverPathInstalled keep their old values. Later steps would then skip connecting or installing on the new device. I compare the incoming connectionInfo with the current ConnectionInfo before assigning it, and clear both flags when they differ. This has to run ahead of the existing driver-path check, which stays unchanged. The uninstall path has the same kind of problem. After a successful uninstall the installed flag stays true, so I clear it in the success branch.

The leaks come from plain overwrites. A successful listing stores client into mUpdateClient without releasing a client kept from an earlier listing. I release the old one first. In Connect, mCsConnection and mCsClient are overwritten on each call. I call the existing Disconnect when either is non-null, rather than releasing them one by one, so the teardown order stays in one place. In the CreateControlServiceClient failure path, mCsConnection is released but the field still holds the reference. I set it to null so a later Disconnect or Connect does not release it twice.

One thing still needs a look: whether ConnectionInfo.Equals compares by value. If it only compares references, the device-change reset would fire on every call.

Tests should cover these cases. Switching devices with the same driver path must force a reconnect and reinstall. A second listing must release the first client exactly once. A reconnect after a failed client creation must not double-release the connection. After uninstall, the installed flag must read false.